The forms code is full of casts that do nothing. Examples are up-casts like ((TTDevice)x).Name, (int) casts on values that already work as ints, and casts kept around calls whose result type already fits. They make the lines long and hard to read, and they hide what the code really does. Remove these redundant casts across the forms while keeping behaviour exactly the same.

In this file two spots carry casts that look pointless. The first is the call to InputInterface.SetFncSet, where fsShort.Clone() is cast back to TTFncSet. That cast only does work if Clone returns something weaker, such as object or NbtObject. The sibling changes clone InputInterfaces[mKey] with no NbtObject cast. That suggests Clone is declared on the objects in a way that no longer needs the cast, but I still need to confirm that TTFncSet.Clone returns TTFncSet. Otherwise dropping the cast breaks the build. The second is the touch screen simulator path. There touchInterface is cast to AURUS_TFT_Interface before GetScreenTable. I have to check that touchInterface is typed so that GetScreenTable is reachable without that cast. I keep the outer TftTable cast, since that one may really narrow the return type.

I don't replace the casts with helper methods or "as" checks, because the goal is plain removal with no change in meaning. The same kind of cleanup goes into the other forms: enum and int comparisons, BusAddress fields, and TTDevice up-casts. None of this changes behaviour, so the real test is that the project compiles. Beyond that, the existing runs of the short function set save and the touch screen simulator should behave exactly as before.